In the cash desk application, cancelling a ticket ignores the validation outcome. The validation message is shown (in one path it isn't even run), but the ticket is cancelled anyway, even when validation refused it. A cashier can therefore cancel tickets that the business rules say must not be cancelled. Cancellation should only proceed when validation explicitly succeeds, in every place a ticket can be cancelled. Separately, the grid selection handler can crash when the focused ticket-identifier cell holds something other than a string, and it should not.

There are two ticket-cancellation branches. In the second, the code calls ValidateCancelTicket and shows the result through ShowValidationViewMessage. It then calls CancelTicket whenever the ticket is non-null, and its own comment admits it does so "whatever the validation result was." The first branch fetches the ticket by id through TicketServiceManager and calls CancelTicket straight away, with no validation at all. Either way, a rejected cancellation still goes through, which defeats the point of validating.

I'll make both branches behave the same way. First validate with ValidateCancelTicket against _selectedTransaction, then show the message. Only call CancelTicket when validationView is non-null and its Value is true. A null validationView has to count as failure, not success, so the guard checks for null before reading Value. I'm keeping the existing pattern of passing _selectedTransaction to validation and _currentContext.Transaction to CancelTicket, since the second branch already mixes them. Whether that difference is intended probably deserves a look, but it's out of scope here. I'm also updating the comment so it describes the new rule. When validation fails, _cancelProductOperations is simply not assigned, so it keeps whatever value it had. I should check how callers use it afterwards.

In the focused-row handler, the hard (string) cast on GetFocusedRowCellValue throws if the cell holds a non-string, such as DBNull. Switching to "as string" makes those values read as empty, so that branch is skipped instead of throwing. The later (string) cast only runs after the non-empty check, so it is fine. Tests should pin down three things: no CancelTicket call on a false or null validation, in both branches; a cancel when validation is true; and no exception when the identifier cell is DBNull.